The month-transfer method in this entity component rejects bad input by throwing a generic SharedException. The two bad inputs are an old or new month outside 2–12 and a spec code with no matching title. The service layer therefore cannot tell these caller mistakes apart from other failures. Input-validation failures here should surface as the service layer's dedicated validation error, matching the other business components.

Right now the method does three guard checks. The first two reject oldMonth or newMonth when it is below 2 or above 12, each with a Persian message that includes the value entered. The third rejects the case where no spec title matches specCode, using OperationResultStatus.Failed_OrganizationLocked with no message. All three throw SharedException. Each is really a caller supplying a bad parameter, so a generic shared exception hides that from whatever maps exceptions to responses. The other entity components are being moved the same way, from DalnoroException, RecordNotAvaliableException, OperationalException and ApplicationLogicException to the validation exception in ServiceShared.ServiceLayerShared. This file should match them.

I'll keep the status codes and message text exactly as they are and change only the exception type, plus add the using for ServiceShared.ServiceLayerShared. I'm not rewording or adding a message to the spec-title case, and I'm not touching the range bounds. The comment below notes that the range check guarantees GetProperty finds M2..M12, so those bounds must stay. Tests should check that month 1, month 13 and an unknown spec code each raise the validation exception with the same status and message as before, and that months 2 and 12 pass.